A few helpers in this module still keep clutter that makes them harder to read than their behaviour calls for. There are temporaries that are assigned and returned on the next line. There is also a local set to true that a boolean call result is compared against. A reader has to trace these values to see that they add nothing. I'd like these spots simplified so that each reads as what it does: the decibel-to-pixel conversion, the exit-work check, and the lock-guarded atexit initialisers. Behaviour must stay exactly the same.

The decibel conversion stores Math.Pow(10.0, dB / dBFactor) in a local and then passes it straight to PCM2Pixel. The exit-work check builds its compound condition into a local flag and returns it on the next line. Both _initatexit_m and _initatexit_app_domain set a local flag to true and then test AcquireLock() == flag. None of these locals is used anywhere else, so each one adds a name the reader has to follow without any gain.

My plan is to inline each one. The conversion becomes a single return of PCM2Pixel(Math.Pow(...)). The exit-work check returns the condition directly, with the same operands, operators and grouping, so evaluation order and short-circuiting stay the same. The atexit initialisers test AcquireLock() directly. AcquireLock returns bool, and comparing a bool to true means the same as the bool itself, so the branch is taken in exactly the same cases. I could have renamed the locals to something more descriptive, but the existing comments already explain the intent, and a better name for a value used once still adds a line to read. The (double) cast on dBFactor and the note that InitializeDbFactor must run first both stay as they are.

Nothing outside these methods should need to change, since no signature changes. Existing tests should pass unchanged. If coverage is thin, I would pin down that a dB of 0 still maps to the pixel value of PCM2Pixel(1.0). I would also check that the exit-work predicate gives the same result over the combinations of registered and unregistered managed and native work and startup state.